The AOMS periodic poll reads nothing useful today. It does not refresh the analog output PVs, and a device marked failed is never probed, so it cannot recover. The poll should read the outputs, and a failed AOMS should be detected and then return once it answers again. This matters even though the AOMS form does not start the poll.

The AOMS class builds configParaList with each channel's aoRangeLow, aoRangeHigh and aoPV, but it puts nothing output-related into monitorParaList. So when periodic monitoring runs, the outputs are never refreshed. The failed branch in the poll only reloads periodicTimeCounter to interval * 5 and queues no read. Once deviceFailed is set, nothing is ever sent, nothing answers, and the device stays in comm error for good. I want each channel's aoPV added to monitorParaList so the normal poll reads the outputs. While failed, the poll should queue only channel[0].aoPV into readRegQueue as a cheap probe, so that a single answered read can clear the failure. Probing every channel would only add traffic to a link that is probably dead.

The test should pin three things down. First, a changed holding register (53, channel 0's output) appears in Channel[0].AOPV once EnablePeriodicMonitoring(1) is on. Second, a silenced peer drives DeviceInCommError true; the test comment puts that at three unanswered polls. Third, un-silencing it clears the error through the probe. The class summary comment should also note that the poll, which the form does not start, reads the outputs.